When a local instance is set to use its own JVM settings and its extra JVM arguments field is left empty, the launch still applies the global extra arguments. A user who deliberately clears the arguments for one profile cannot launch it with none. Per-profile custom settings should be respected exactly: an empty extra-arguments field with custom settings means no extra arguments at all.

Right now `LaunchTargetFactory` sets `ExtraJvmArgs` to `NullIfEmpty(extra)` when the override applies. So an empty string from custom settings turns into null. The documentation on `LaunchTarget.ExtraJvmArgs` calls null "none", but the global arguments evidently end up applied in that case, which is what the user sees. That is the cause: null is doing two jobs, "no override" and "override with nothing". I'll keep the two apart. Null means fall back to global. A trimmed string, possibly empty, means the profile's own value. Both factory branches that use `ov` need `(extra ?? "").Trim()`, and the summary comment has to say that null means global and an empty string means none. Xms and Xmx stay as they are. An empty heap size still sensibly means "default".

Whatever reads `ExtraJvmArgs` downstream probably needs a look too. It must test for null rather than for emptiness, or the empty override will get lost again. The existing test in `CoreRulesTests` already shows that `Resolve` returns "" for a legacy instance with custom settings and null arguments. I'll extend it to pin down that `FromLocalInstance(legacy, global).ExtraJvmArgs` equals "" and not the global "-Dglobal". To do that the legacy instance needs a real Id to use as the key, and an Mc version, so the factory can build a target from it.